Three problems on the game board need fixing, each with a test that keeps it fixed. A quick diagonal flick of a gem toward an empty neighbouring cell throws an exception and breaks the round; the gem should simply stay in its own cell and play should go on. Casting a list of abilities from a gem does not show the cast effect at that gem, and a reused pooled effect does not play at all. Creating a safe gem hangs forever when every gem type is at its flag limit; it should still return a gem from the current wave.

Start with the hang. CreateSafeGem starts from id 1 and keeps rolling until IsGemFlagOverLimit says an id passes. Its own comment admits that if every id that can be rolled is over its limit, the loop never ends. I want the first roll to come from GetRandomGemID, and the loop to stop as soon as that roll passes. It should also stop when no id in the current wave's chances that has a positive chance passes the limits; in that case the last roll is taken. I check for "no possible pass" and not a retry cap, because a cap would give up even when a passing id exists. Ids with zero chance must not count, since the roll can never produce them.

The drag path breaks because of how it walks. The loop from f toward to calls to.GetComponent<GemGrid>() on every step. When the target cell is empty, to is null, and that call probably throws. An empty target should end the path at once. So f becomes null when to is null, and the while condition ends the loop. I still need to check that the callers accept a path whose last entry is null and leave the held gem in its own cell.

For effects, two things are wrong. First, the list overload of AbilityManager.Cast drops caster when it calls the single-id Cast, so the effect has no gem to appear at. Second, in the effect code p.Play() runs before effect.SetActive(true). A pooled effect is inactive at that point, and an inactive system does not play. So the effect must be activated first, then played. The arrival Stop also calls GetComponent<ParticleSystem>() without a null check, so I guard it the same way the play path does. Separately, the match code's comment says gems is the board's own list, when it builds a new list on each read. Only that comment needs correcting.

The tests pin each problem down. For the drag: remove the gem at (1,1), queue pointer input that moves from (0,0) by 120 on each axis, run two rounds, and assert no log line starts with "Exception". For the effect: cast list {1} from gem (0,0), then check that GemAct_Default(Clone) under EffectRoot is active at the gem's position after 20 frames and inactive after 120 more. A second cast must reuse that same object and make it active again. For the safe gem: set a flag limit of 36 over all four colours and call CreateSafeGem on a background thread with a 5-second join. After that, lift the limits so a hung thread can still finish, then assert that it finished and that the id is between 1 and 4.